The XML doc comments for the ToDo entity's Id property say "ToDo.id" with a lowercase "id", but the property is named Id. That mismatch makes the IntelliSense and generated documentation confusing. The comments should name the property exactly as it is declared.

In the LightSwitchApplication namespace, the ToDo entity has an Id property of type Int32 in two places. One is the Id accessor in the details class, an EntityStorageProperty over ToDo and ToDo.DetailsClass. The other is the Id member of the nested IImplementation interface. Both summaries refer to "ToDo.id" in lowercase. The member names themselves are correct. Only the text in the summary tags disagrees with the casing. The likely cause is that the entity's field was renamed, or its casing changed, and the comment text was never updated to match.

The fix is to change the two summary strings to "ToDo.Id". I am not renaming any members. The identifiers are already correct, and changing them would break any callers. Other summaries in this file may have the same lowercase drift, so those still need a look. This change touches only comments, so nothing at runtime changes. A build is enough to confirm that the XML doc comments are still well-formed.